After a layout is applied to the protein interaction network, the graph controller is not reliably told that the layout has finished, so the completion handling may never run. Completion should always be signalled once applying the layout returns.

Right now the method that calls CreateDisplayAreaFrame sets applyLayout to true and calls layout.Apply(settings.iteration). It then relies on the layout class to call NotifyLayoutApplicationFinished later, as its comment and the method's doc comment both say. If a layout never makes that callback, the finish step simply never happens. Spreading that duty across every layout class is fragile. Making ApplyLayout the one caller, immediately after Apply returns, puts the guarantee in a single place.

This only holds if Apply does all its work before returning. I still need to check whether any layout spreads its iterations over later frames, because then the call would come too early. I also need to find any layout classes that already call NotifyLayoutApplicationFinished and remove those calls, so the notification does not fire twice. The doc comment must be updated to name ApplyLayout as the caller. A test should check that the notification fires exactly once per apply, and only after Apply has returned.